Deleting a data query can go ahead even when its set of affected objects has changed since the delete was evaluated. The operation hash from the evaluation often stays the same after, say, a new filter is added. A changed affected set should make the delete be refused.

Right now the hash over the affected objects ORs together the hash codes of their IDs. OR only ever sets bits, so adding an object changes the value only if its hash contributes a bit that is not already set. When one ID has a negative hash code, the sign bit and many others are already set, so a later addition easily leaves the hash unchanged. The stale evaluation then still matches and the delete runs.

I want to keep the hash independent of the order in which objects are collected, which is why OR was chosen. So I sort the IDs and fold them with a multiply-and-add starting at 17, inside unchecked. Afterwards I mask off the sign bit and set the low bit so the result is always positive and never zero. That is probably what callers comparing or storing the hash expect, but it still needs a look. An empty set yields 17. The test should evaluate the delete, add a filter (starting from one whose ID has a negative hash code), and check that the delete throws InvalidOperationException and that the query row is still present.